The main window's left side (the field tree and the pane beneath it) is too narrow, while the map on the right takes more width than it needs. The left side should be noticeably wider by default and the map narrower, within the same overall window. Separately, when the reverse-geocoded address for a selected field comes back, the map keeps showing the old text. It should redraw with the new address.

The main form splits into splitMain. Its left panel holds splitLeft, which is split horizontally with tvFields on top, 300 pixels high. The right panel holds pbMap, docked to fill. The designer now puts the splitter at 575, so the left side is 575 wide and pbMap is 605 wide in a 1184-wide container. I want to move the splitter to 680. The designer-recorded sizes of splitLeft and tvFields then become 680 wide, and pbMap becomes 500. 680 plus 500 plus the 4-pixel splitter still adds up to 1184, so the outer size, the locations and splitLeft's SplitterDistance of 300 stay as they are. Because the children are docked, the runtime layout probably follows the splitter anyway. I still update the stored sizes so the designer file stays consistent and doesn't show stale values.

The address problem is in the map class. The Address setter only stores mapAddress. The label shows the new text, but nothing tells the map to repaint, so pbMap_Paint keeps drawing the old value. I will have the setter raise the existing Changed event. Repainting from the form after setting the address would also work, but it would miss any other place that sets Address. The setter checks for null, so having no subscriber is harmless.

In the UI test I subscribe to Changed, record Address each time it fires, select the field, wait for the lookup, and assert that the final address text is among the recorded values. That confirms the map was told to redraw with the new address.